Some galleries and some markup settings don't paint the way the chart promises. Curve, Bubble, HighLow and Surface charts stand on axes, so their value labels should appear left of the plot, as with the other axis galleries. Pie and Pyramid have no axes and should leave that strip empty. Separately, an ImageBorder or GradientBackground written inside a chart's Extensions markup should become the chart's own border and background, and frame the rendered picture. Both need tests that check the painted bitmap, so that a page author gets what the markup describes.

The existing tests here cover the Extensions collection: adding a gallery extension changes the chart's gallery, and removing it restores Gallery.Lines and a Line gallery object. Nothing yet checks what the less common galleries actually paint, or what happens to objects other than galleries that the markup parser hands to Extensions. I want checks on the rendered image, not on internal flags. A gallery can report the right type and still lay out its axes wrongly, and a border can be accepted without being drawn.

For the galleries, I'll build a chart with a shared helper. It sets the gallery, opens four series of six points, fills them with values rising along each series (10 + 5·s + i), closes the data and returns the chart. I'll paint it at 400 by 300 and read the plot rectangle from chart.WP.m_rcChart after painting, since the layout is only settled then. Within the plot's vertical range I'll scan the strip from x = 2 to two pixels short of the plot's left edge. A pixel with alpha above 40 and an R+G+B sum under 200 counts as ink. With a theory over Curve, Bubble, HighLow and Surface expecting ink, and Pie and Pyramid expecting none, one test covers both directions. The no-axes cases matter because a fix that forces axes onto every gallery would otherwise pass. The margins of two pixels keep the chart's outer edge and the plot frame itself out of the count.

For the border and background, I'll pass an ImageBorder (width 8, DarkGreen) and a GradientBackground (white to navy) through IParserAccessor.AddParsedSubObject on chart.Extensions, the same route the page parser takes. I'll first assert that chart.BorderObject and chart.BackObject are exactly those instances, so the routing is pinned separately from the painting. Then I'll check pixels. With a width of 8, x = 3 and x = 396 at mid-height must both be exactly DarkGreen, which covers both side edges. Just inside the border at x = 10, the pixel at y = 11 should still be near white (R above 200). The one at y = 288 should be near navy (R below 80, B above 100). That shows the gradient runs top to bottom across the whole picture and is not clipped to the plot. The message includes both colours so a failure shows what was actually painted.

The file needs System.Drawing for Bitmap, Color, Size and Rectangle, and the SysaVo.ChartFX.Borders namespace for ImageBorder. Whether GradientBackground lives in that namespace or in one already imported still needs a look when I compile. The painting side probably lives in the gallery and extension code, so those classes and the Extensions add path need a look to confirm they do what these tests pin down.

The thresholds are kept loose on purpose. Antialiasing and label fonts vary, so I test for any dark ink rather than exact text. The gradient is checked by channel ranges rather than exact values. The border is checked by exact colour, because a solid border has no reason to blend.